Saving a purchase invoice fails when some summary cells in the grid are blank. If the first charge amount cell is empty (null), saving throws, while empty charges 2–5 are saved as zero. An empty-string value in the total-amount cell also breaks the save. Blank cells in these rows should be saved as 0.00, so users can save invoices that have no first charge or total entered.

The method fills ObjInvoice from fixed rows near the bottom of dataGridView1, reading column 55. For TotalAmt01 it checks whether the cell at Rows.Count - 33 is null and sets 0.00 if so. The other branch, which I expect converts the text to a double, still receives an empty string when the cell has been cleared, and that conversion probably throws. For Charges01Amt there is no guard at all: the code calls Value.ToString() on the cell at Rows.Count - 32 and passes it to Convert.ToDouble, so a null cell throws. The comment above it even says that, unlike charges 2–5, a null here is not mapped to 0.00.

I am keeping each fix local rather than adding a shared helper. For TotalAmt01 I widen the existing null condition to also treat an empty ToString() result as 0.00. For Charges01Amt I use a null check that yields 0.00 and otherwise converts, and I rewrite the comment to say it now behaves like charges 2–5. I still need to look at exactly how charges 2–5 guard their amounts, so charge 1 matches them. Charges01Perc is left alone, because SetChargesPerc already returns null when it fails. A test should save an invoice with a null first-charge amount and one with an empty total cell, and check that both values are stored as 0.00 without an exception.